The UI manager is hard to read because of its variable names. The field that holds the indices of the UI panels to switch on is called tempObj, although it is neither temporary nor an object. Locals are named temp, tempTotalScore and temptxt, and the stored unlocked-level count is held in a variable called currentPlayer. I would like the names to say what the values are, and one-use temporaries removed where they add nothing. Gameplay, scoring, saved data and the panels shown must all behave exactly as they do now.

The UI_Manager class keeps an int array field, tempObj. Each state method fills it with gameUI indices and passes it to SetActiveItem. For level 1 the array is 0, 1, 5 and 6; other levels get 0, 1 and 5. IntroState uses 0, 1, 5. The end screens use 2, Timeup uses 6, the enemy-down message uses 3 and the pause path uses 4. The field is never read as lasting state, but the name says nothing about that job, so someone reading any of these methods has to look at SetActiveItem to learn what the array is. I'm renaming the field to panelsToShow, which describes how every caller uses it.

The locals have the same kind of problem. In the level-complete path, currentPlayer holds PlayerPrefs.GetInt("Player" + currentPlayerN + "Level"), which is the highest unlocked level and not a player. That name sits next to _gamePlay.currentPlayerN and invites confusion. Renaming it to playerLevel makes the condition read correctly: the count only advances when the stored value equals currentLevel - 1 and is under 20. In GetPoints, temp is the points for one kill, drawn from Random.Range(20, 50), so I'm calling it points. Both renames leave the logic alone. The comparison, the bound of 20 and the + 1 write stay the same.

A few temporaries can simply go. In SaveScore, tempTotalScore is assigned once and then passed to SetInt, so I'm inlining LevelScore + PlayerPrefs.GetInt("SCORE") into that call. The read still happens before the write, and LevelScore is still zeroed afterwards, so the score is not banked twice. In both end-screen methods, temptxt is only used to set the text on score_txt, so I'm chaining the GameObject.Find, GetComponent and .text assignment into one statement.

The order there matters and must not change. The comment says GameObject.Find only returns active objects, so SetActiveItem(panelsToShow) with panel 2 has to run before the lookup. I keep that order in both methods. Chaining removes the local but drops no null check, because there never was one. If score_txt can't be found, the exception behaves as before.

I considered a wider cleanup. One option was to drop the field and give SetActiveItem a params array, so each call site could pass its indices inline. Another was to stop reallocating the array every call. Either would change a method signature or the call pattern, and this task is about naming only, so I'm keeping the field and how it is used. Because the field is private by default, renaming it should not affect other classes. I still want a search for tempObj across the project to confirm that no reflection or serialized reference depends on the old name. It isn't marked [SerializeField], so the inspector data should be unaffected.

To test, behaviour should match the old code exactly. Level 1 should activate panels 0, 1, 5 and 6, and other levels 0, 1 and 5. Game over and level complete should show panel 2 with score_txt displaying totalScore. Clearing the highest unlocked level should raise the stored level by one, and replaying an earlier level should not, with no increase once the stored value is 20. After SaveScore, SCORE should rise by exactly LevelScore, and LevelScore should be 0.